The dialog window controller, along with several other UI scripts, has mechanical noise that makes it harder to read than it needs to be. It uses fully qualified `UnityEngine.Object.Instantiate`/`Destroy` inside a MonoBehaviour, `base.gameObject` where plain `gameObject` works, named `value:` arguments on every `SetActive` call, and a local called `gameObject` that shadows the inherited property. I'd like these scripts tidied into ordinary idiomatic Unity C#, with no change in behaviour. Dialogs should open, show the same buttons, report the same results and close exactly as they do today.

Right now the static helper loads the DialogWindow prefab from Resources and instantiates it at the parent's x and y, with z forced to 0. It stores the result in a local named `gameObject`, then calls `show` on its DialogWindowController. That local shadows the component's own `gameObject` property, which is confusing even though it lives inside a static method. Elsewhere the class writes `base.gameObject`, `UnityEngine.Object.Destroy`, and `SetActive(value: false)` everywhere. None of that changes what runs, it only adds clutter. The close path deactivates the object and then destroys it, and `show` hides all three buttons before enabling the ones it needs.

The plan is purely cosmetic. I'll rename the local to `window`. I'll call `Instantiate` and `Destroy` unqualified, which works because the class derives from MonoBehaviour and so inherits them from UnityEngine.Object. I'll drop `base.` and the named `value:` argument. The same cleanup applies to the sibling scripts: redundant casts on `Instantiate` and `GetComponent` results, a stray semicolon after a block, and `TMPro.` qualifiers where the namespace is presumably already imported. That last point is worth a quick check before removing the prefix. I'll also rename vague locals like `num`, `itemData2`, `scan` and `nNextItems` to describe what they hold.

I'm deliberately not touching logic while doing this, even where the comments point at odd behaviour. Two examples: an empty buttons array leaves a window with no way to close it, and a single button lands in the `button3` slot. Fixing either would change behaviour and belongs in a separate, reviewable step. The ordering in the close path has to stay as it is. Deactivating before destroying still matters because Destroy only takes effect at the end of the frame.

There's little here for a test to catch beyond confirming that behaviour is unchanged. That means checking that a dialog with three, two, one or zero labels shows the same buttons as before, with tag-replaced text, and that clicking a button still deactivates and destroys the window. Compiling cleanly is the main check, particularly that removing the `TMPro.` prefix still resolves `TextMeshProUGUI`.